In the character conversion code, the two-byte buffer that holds each 9-bit character code is called buff2. The name says nothing about what the buffer holds, so anyone reading the decoding loop has to puzzle it out. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the loop copies each 9-bit group into a two-byte array with new BitArray(bits).CopyTo. The first bit of the group becomes bit 0, and the ninth bit becomes bit 8, worth 256. The array is then read with BitConverter.ToUInt16, and the result goes to Enum.GetName on m_EnumType. A value with no enum member becomes a space. The array is named buff2, which only tells you it is a second buffer. I'm renaming it codeBytes because it holds exactly the bytes of one character code. The surrounding comments mention the array by name, including the little-endian note that the value is buff2[0] + buff2[1] * 256. Those comments have to be updated along with the code, or they go stale.

This is a pure rename. The allocation size, the CopyTo call, the byte-order dependence and the unknown-value fallback all stay as they are. I'm deliberately not changing the BitConverter byte-order assumption here, because that would change behaviour. A test that decodes the example bytes {0x03, 0x01} to code 259 should keep passing unchanged. A test that feeds a code with no enum member and expects a space in the output would also be worth pinning down.